The sound engine breaks when the BGM has no audio source yet, for example because its clip failed to load and it is still waiting to start. Stopping or muting by category then throws on the missing source. Restarting the BGM also drops the source it already held, so the pool shrinks. These paths should work for unstarted BGM and should not leak pooled sources.

The BGM update path only takes a source from mAudioSourcesUnused once AudioClipForSound returns a clip. If loading fails, the comment says the BGM stays unstarted and is retried next frame, so mSoundBGM.Source can still be null. The stop-by-category branch passes mSoundBGM to StopSound whatever its state. StopSound probably dereferences Source, but that still needs a look. The mute loop filters out null sounds and null masters, yet still writes sound.Source.mute, so an unstarted sound throws there. In the start path, if mSoundBGM already holds a source, popping a fresh one overwrites the old reference and that source never goes back to the pool.

I am guarding at the call sites rather than making StopSound tolerate null, because for an unstarted BGM there is nothing to fade. Clearing mSoundBGM is still correct either way. The mute loop gets the same Source check. In the start path I push any existing source back onto the pool before popping, so the pool count is preserved. Tests should cover three cases. Stopping and muting by category while the BGM clip has not loaded must not throw. Repeated starts must leave the unused-source count unchanged.